The footer of this grid-like control does not lay out correctly. Its size comes from whatever was measured last, and it is never given its own place: the scrollable content is sized and placed as if it takes all the height below the header. So the footer can end up overlapping the rows or showing a stale size after the layout changes. The footer should be sized in the same layout pass as the header and content, and should sit at the bottom with the content shrunk to fit above it.

Today MeasureOverride measures only the header and the scrollable content. The comment there says the footer's last DesiredSize is used as it stands. The content control gets the constraint height minus the header height ch. ArrangeOverride then arranges the header and passes _scrollableContentControl the whole remaining height, arrangeBounds.Height minus ch. Nothing in these two passes reserves space for _footerControl or arranges it, so the content runs under where the footer should be. The footer's DesiredSize also goes stale whenever its own content changes.

My fix is to measure the footer first, inside the same !m.IsArranging branch. Its width is the constraint width clamped at zero, and its height is whatever is left below the header. The content then gets that height minus the footer's DesiredSize.Height. In arrange I take fh from the footer's DesiredSize and compute the content height as the bounds minus ch and fh, clamped at zero. The content goes at y = ch with that height, and the footer goes directly below it at ch + contentHeight. I measure the footer before the content, not after, because the content height depends on it. If the bounds are too small, the content collapses to zero and the footer keeps its desired height, so it may clip. That seems acceptable. The comment in MeasureOverride needs updating to match.

One thing still needs a look: whether the footer was arranged somewhere else in this file. If it was, that call must go, or the footer gets arranged twice. A test should pin down three things: a footer of known height sits flush with the bottom edge, the content's height equals the total minus the header and footer, and changing the footer's height updates the layout on the next pass.